In the "embarque" job, a failure in the WMS shipment staging stops the order import (SincPedido) that runs right after it, so orders never sync. The two steps should run independently, and errors from both should still be reported.

Right now the "embarque" case calls integrar.IntegraEmbarqueWMS and then integrar.SincPedido on the same Integrar object. The comment I'm adding explains the problem: an error the staging leaves on that object stops the order import before it starts. The non-short-circuit & already makes both calls happen. So the trouble is the shared error state, not the order of the calls. I could clear the errors on integrar between the two calls, but that would lose the staging's errors from the report. A second Integrar just for the import is simpler. Then no step inherits the other's errors.

Because the import's errors now live on a separate object, whatever reports errors has to see both. I'll set erros to a delegate that concatenates integrar.Erro and importacao.Erro into one ArrayList. ok stays the AND of both results. A test should fail the staging and then check that orders still sync, that the exit reflects the failure, and that both error sets appear.